The CSV and JSON index services are noisier than they need to be. Setting the refresh time on an updated index casts to the concrete options type even though every index has a refresh time. The path checks also store a throwaway boolean before testing it. I want both services tidied, with no change in behaviour when indexes are added, updated or validated.

On update, the CSV service takes the options out of `Indexes` under the old name, casts to `CsvIndexOptions` to set Delimiter, DecimalSeparator, ThousandsSeparator and RefreshTime, then re-adds them under the new name. The JSON service does the same with `JsonIndexOptions` for Path and RefreshTime. RefreshTime is not format-specific, so I set it on `indexOptions` directly and keep the casts only for the format-specific fields. That only compiles if RefreshTime is declared on the options type `Indexes` stores. I need to confirm it lives there, or move it there, probably alongside other option changes elsewhere. I keep the casts as direct casts, not `as` checks. A type mismatch still throws, as it does now.

Both `ValidateUpdatedIndex` methods and both new-index checks assign `File.Exists(path)` to `idPathExists` and then test it once. I inline the call. The check still runs once per request, and the comment that the file can vanish before the background load still applies. Tests should cover renaming an index, confirming the new RefreshTime sticks while the CSV separators are kept. They should also confirm that a missing path still returns the ErrorModel.